In the TPD component summary reports, the "Electrical Load" row is formatted as thermal power, not electrical power. This gives it the wrong unit label or conversion in the output. The row should be reported as electrical power so readers see the correct units.

The summary dictionary for this component builds its rows through TPDSummary helpers. The ElectricalLoad profile goes through SummariseProfileData with UnitType.typeThermalPower. The row is labelled Component_ElectricalLoad and the inline comment describes it as the maximum exchanger electrical load, so the unit type looks like a copy-paste slip from the thermal rows. The fix is to pass UnitType.typeElectricalPower instead. The label, the helper and the other rows (schedule, collection, the yes/no flags) stay as they are. I don't want to touch the summariser itself, because the unit is chosen per call.

The same mistake exists in the heat exchanger report's ElectricalLoad row, which uses TasConv.UnitType.typeThermalPower. I'll fix both so the reports agree. I should probably also search the other report classes for ElectricalLoad passed with a thermal unit. A test should check that the electrical load row's summary text uses the electrical power unit, and that a thermal row in the same report is unchanged.